The IoT manager for AWS IoT always connects to the built-in endpoint "iot-endpoint.example", so no deployment can point the MQTT client at its own customer endpoint. It also no longer compiles against the current project. The environment enum now has QA where it had Develop, some namespaces it imports are gone, and the newer BouncyCastle builds the PKCS#12 store in another way. The endpoint should come from settings, with the built-in value as the fallback.

The manager's connect path sets awsIotEndpoint to a fixed string and the port to 8883. Every deployment therefore talks to the same host. QuokkaStaticConfig.Settings already holds per-deployment values such as Environment, so I plan to read an IotEndpoint setting there. When that setting is null, empty or whitespace I keep the old hard-coded endpoint, so existing deployments that never set it behave as before. I use string.IsNullOrWhiteSpace on purpose, because a blank value in appsettings should not produce a bad host. The port stays at 8883. The settings class probably has no IotEndpoint property yet, so that has to be added along with the matching configuration key.

The rest is compile repair. RunEnvironmentTypeEnum now has Production, Gray and QA; the startup code maps "qa" to QA, and Develop no longer exists. In the switch that builds the environment suffix, QA goes to "dev", and the default arm already yields "dev". The usings for Quokka.Common.System and Service.IoT.Models point at namespaces that are probably gone, so I drop them, though it is worth checking that nothing in this file still uses them. In the current BouncyCastle, Pkcs12Store is built through Pkcs12StoreBuilder().Build(). I want a test that pins down two things. A configured endpoint must be used. An empty or whitespace setting must fall back to the built-in value.